The property inspector's badge-refresh code has an overload of UpdateVariableBadgeStatus that takes an index and only looks up the item in ItemViewModels before forwarding the call. Please remove this redundant indirection so there is a single, clearer way to update a variable's badge status.

Inside the loop that builds badgesArguments, the code calls UpdateVariableBadgeStatus(i, badgesArguments). That overload does nothing beyond indexing ItemViewModels[i] and calling the overload that takes a VariableViewModel. Having two overloads with the same name and purpose makes readers check which one runs, and the index version adds nothing. I plan to pass ItemViewModels[i] straight from the loop and delete the int overload. The loop keeps its existing break condition, and the EventAggregator publish afterwards stays as it is.

The behaviour should not change. The element is read from the same collection at the same index, only one stack frame earlier. Before deleting the int overload I still need to search the project for other callers, because anything outside this loop would stop compiling. Existing tests that check badge flags after a refresh should keep passing as they are. Any useful new test would only confirm that the same flags get published.